The test sheet index for the 1:500 map uses 200 m sheets, named like 30.00-40.20. Standard 1:500 sheets are 250 m square, so their names step by .25 (30.00-40.25, 30.25-40.00). The sheet tools are never tried on realistic sheet sizes or names. The test data should use 250 m sheets, and the sheet-query tests should expect the names, clip areas and picked sheets that follow, so they reflect what users see on real data.

The 图幅统计 form test opens Form_TFQuery and expects four entries in checkedList_TF: 30.00-40.00, 30.00-40.20, 30.20-40.00 and 30.20-40.20. It clips two side-by-side sheets and checks an area of 80000 and an envelope width of 400, which is two 200 m squares. The mouse-pick test draws a small envelope at x 40250–40260, y 30050–30060 and expects 30.00-40.20. All of this follows from the 200 m grid in the test index layer, probably INDEX500, rather than from anything the form computes itself.

I am rebuilding that index with 250 m sheets instead of writing the old names into more tests. The sheet names then become 30.00-40.25, 30.25-40.00 and 30.25-40.25. Two adjacent sheets give 2 × 250 × 250 = 125000 m² and a width of 500.

The pick envelope needs care. At x 40250 it would now start exactly on the sheet boundary, so which sheet it falls in would be unclear. I move it to x 40300–40310, which sits wholly inside the second sheet, and expect 30.00-40.25.

The larger first sheet now takes in more of the network, especially gas lines near x 40203. The export, CAD, point-line-table and statistics tests in other suites need new expected rows, counts and envelopes to match. The tests should pin down the listed names, the clipped area and width, and which sheet a pick lands in.